The box status summary (serial number, firmware version, box type and the list of program slots) can only be opened by holding Alt and double-clicking the help picture on the content form. Users and support staff rarely know this gesture, so they cannot easily check which box is connected or what is stored on it. The form should offer a visible "Box-Info" link that opens the same status message. The hidden Alt+double-click shortcut should keep working and show exactly the same text, so existing habits and documentation stay valid.

Right now the whole box report is built inline in the `ElseIf (Control.ModifierKeys And Keys.Alt) <> 0` branch of the help picture's double-click handler. It concatenates "Box Seriennummer:" with `qBox.serialNumber`, adds a firmware line only when `qBox.fwversion` is non-empty, and maps `qBox.functionType` to a readable type. That mapping covers the known enum members and a `CType(254, ...)` case, and falls back to "<unbekannt>". Then it loops `For i = 1 To qBox.ProgramCount` over `qBox.data.program(i - 1)`. For each slot it prints the comments, or "<leer>" when `sampleCount` is not above zero. It ends with `MessageBox.Show` under the title "Zalmeno Box Status Info".

The need is only about reachability. The report itself is fine, but it is buried behind a modifier-key check on an event handler. A new link needs to produce the identical message, and that logic currently has no name I can call.

I'll move the report-building code into a private parameterless `ShowBoxInfo` sub and leave its body as it is. The Alt branch then just calls it. A new `linkBoxInfo_LinkClicked` handler calls it as well. Two other approaches are obvious from the code, and I reject both. One is to have the link handler invoke the double-click handler directly, but that branch depends on `Control.ModifierKeys` at the moment of the call, so a plain click would never reach it. The other is to copy the block into the link handler, which would let the two paths drift apart the next time a function type is added. One shared sub keeps both entry points in step. The sub reads only the form's `qBox` field, so it needs no parameters.

The surrounding structure of the double-click handler stays intact. Its first branch, which ends in `DialogResult.Abort`, is untouched, and the Alt branch still only fires when Alt is held. The one-based slot numbering, with its read at `i - 1`, moves along unchanged, and its explanatory comment comes with it. I'll add a short doc comment on the new sub naming both ways to reach it. The link control itself has to exist on the form, which probably means adding it in the designer file with a suitable position and "Box-Info" text. I still need to check how the layout there handles an extra link next to the existing help links.

The existing debug-form test presses Alt, fires `picHelp_DoubleClick`, then clicks the help links and checks the messages. I'll extend it and rename it to cover the link too. It should fire `OnLinkClicked` on the `linkBoxInfo` field before the Alt double-click. Then it should assert that the first message contains the serial number, the "Box Type: Medical Box (ZalmenoBox 3)" line and the first program slot.

The most important assertion is that the second message equals the first. That pins down that both entry points produce the identical report. The two "OpenDocFileError1" messages from the help links then shift to start at index 2. The added type-line assertion also guards the function-type mapping, which the test did not check before.